Reading a v3.1 gamepad configuration (one whose first packet starts 01 03) over DInput breaks. The reader keeps the packet count it took from device info, which is shorter than a v3.1 config, so later packets are dropped and the config comes back truncated. XInput already handles this. DInput should read v3.1 configs in full too.

The DInput data manager handles each HID reply by reading the packet id from readBuffer[3]. If ReportPackageId is greater than PackageLength, it returns. PackageLength and TempConfigArrByte are sized from the device info. A V3.1 config needs PackLengthNewV31 + 1 packets, so the tail of the config never arrives. My fix follows the XInput path. When packet 0 carries 0x01 0x03 in bytes 4 and 5, I raise PackageLength to Constant.PackLengthNewV31 and reallocate TempConfigArrByte to (PackageLength + 1) * 10. The check has to be on packet 0 and has to run before the bounds check, so the same packet is judged against the new length. Reallocating at packet 0 loses nothing, because nothing has been stored yet. Packets that arrive before packet 0 would be lost, but I assume packet 0 comes first.

The existing test cheats by setting DInputDataManager.PackageLength to the V31 length before it runs. That hides exactly this bug. I'll stop setting it, and size the config and the reply loop from LibCommon.Constant.PackLengthNewV31 directly. The test then pins down that the manager finds the length from the config header alone and that the full config, including the name at offset 770, is read back.